Two faults in the race selection screen. First, when the selection controller is given a campaign a second time, for example switching from the single-player campaign to the bonus campaign, the tour list keeps the pages of the earlier campaign and adds the new campaign's pages after them. The list should hold only the current campaign's tours, and the tour name shown should be the new campaign's. Second, when a tour page has an empty plate slot, which the page's refresh already tolerates, playing the fanfare over that page breaks. Afterwards the race plates no longer respond to taps. Both need fixing and covering by tests.

The controller's campaign setup in PipeGUI_RaceSelectionUIController builds the pages by looping over m_campaign.m_tours and adding each one to m_scrollList. It never empties the list first. The first call works. A later call with a different campaign appends to whatever is already there, so the count and contents mix two campaigns. The fix is to call ClearList(true) on the scroll list before the loop. I'm passing true so the old page objects are destroyed and not just detached. Hiding the stale pages or reusing them by index would be fragile, because campaigns can have different numbers of tours.

In PipeGUI_RacePlateSelection, the fanfare path loops over m_plates and looks up each widget with m_plates[index].gameObject.GetComponent<PipeGUI_TrackPlateWidget>(). It then checks the result against null. The null check comes too late: if the slot itself is null, reading .gameObject fails before the check runs. That probably aborts the fanfare before the plates are handed their input back, which would explain the dead taps. The entries are probably already the widget type, so the fix is to take m_plates[index] directly. The existing check that the widget is not null and that index is below m_tour.m_races.Length then covers the empty slot. I'll look at whether other loops over m_plates make the same assumption.

For the tests, I'm pulling the title → Campaign → TourPlate1 navigation out of OpenTheFirstToursLockedRace into a shared static helper. OpenTheFirstToursLockedRace stays as that helper followed by pressing RacePlate3.

The first new test opens the first tour, then calls SetCampaign on the RaceSelection controller with the bonus campaign and its save. It asserts two things: that m_scrollList.Count equals the bonus campaign's tour count, and that TourName shows the bonus campaign's first tour name in upper case.

The second new test takes the snapped page from TourList and nulls its last plate slot. It plays the fanfare with the first single-player tour's save data, presses RacePlate1Info, and asserts that RaceInfo appears. That ties the check to taps still working after the fanfare, not just to the absence of an exception.